In the toolbox settings, choosing a washer match option in the radio group does not stick. When the user picks "greater than tolerance", the group also sends false to the options being unchecked. Each false assignment currently selects that option, so the user's choice gets overwritten. Picking any of the three washer match options should keep exactly the one the user selected.

The three properties WasherMatchExact, WasherMatchGreaterThanTolerance and WasherMatchUnrestricted are views over the single field _show_washer_sizes. Each getter compares the field with its own SF_WasherMatchMode value. Each setter ignores the assigned value and always writes its own mode. Then it raises OnPropertyChanged for the three properties. A radio group binding sets true on the newly checked option and false on the others. So when the user checks greater-than-tolerance, the later false on WasherMatchExact or WasherMatchUnrestricted moves the field to exact or unrestricted. The last write wins and the user's choice is lost.

The fix is to make false a no-op in each setter. I'll return early when the value is false, before touching the field or raising notifications. I could instead map false to some fallback mode, but nothing says which option should take over when one is unchecked. In a radio group, the true assignment to the other option already carries that information, so ignoring false is enough. Skipping the notifications on false is also fine, because nothing changed. The comments describing "ignores the assigned value" need rewording to match. A test should set greater-than-tolerance true, then assign false to the other two, and assert that greater-than-tolerance is still selected.